The Htmlmailer component no longer builds against the ClientContext callback interface. That interface now names its data-start, data-end, progress and packet callbacks differently, and the component's explicit implementations still use the old names. Htmlmailer needs to implement the interface as it now stands, so that it compiles and its StartTransfer, EndTransfer, PITrail and Transfer events still fire at the same moments with the same data.

Htmlmailer implements ClientContext explicitly through four methods: FireEndTransfer, FirePITrail(int, StringValue), FireStartTransfer and FireTransfer(int). Each one checks its handler field for null, fills an event-args object only when a subscriber exists, and invokes the handler. An explicit implementation must match an interface member's name and signature exactly. Once ClientContext names these members FireDataEnd, FireProgress, FireDataStart and FirePacket, the old methods match nothing and the build fails. I could make them public implicit methods instead, but that would put core callbacks on the component's public surface. So I keep them explicit and rename only the method names, leaving every body as it is.

The risky part is the mapping. FireDataStart and FireDataEnd are both parameterless, so the compiler cannot catch a swap. If I swapped them, the start-transfer event would fire at the end of the transfer and the end-transfer event at the start. The two single-signature pairs are unambiguous: FireProgress takes (int, StringValue) and feeds PITrail, and FirePacket takes an int and feeds Transfer. Other classes that implement ClientContext, and the core code that calls it, probably need the same renames, and I still need to check them. A test should attach handlers and drive one transfer, then check three things: StartTransfer is raised before EndTransfer, PITrail receives the raw direction and message, and Transfer receives the unchanged byte count. With no handlers attached, firing should not throw.